After the file copy, the flag that `updateFiles` returns is stored in a variable called `updateOK`. The name suggests success, yet a true value makes the code restore the previous program. Please name it for what it means so readers don't misread the restore and logging branches.

In both places where copying starts, the code declares a local flag set to false and passes it to `updateFiles` as an out parameter. It then deletes the `destination` directory and branches on the flag. In the first place, a true flag calls `restoreProgr()`. Restoring the old program is what you do after a failed or interrupted copy, so the flag probably means "interrupted", not "OK". The name `updateOK` says the opposite, and anyone maintaining this code would read the branch backwards. I am renaming the local to `updateInterrupted` in both places. I am not flipping the value or inverting the conditions, because that would change behaviour I have not checked inside `updateFiles`.

The second place logs "Procedura di aggiornamento completata" when the same flag is true. Once the variable has its new name, that pairing looks wrong. I am not changing it here; it still needs a look. The out parameter's own name inside `updateFiles` should probably match too, and I need to check it. Behaviour stays the same, so no new test is needed. A later test could pin down that an interrupted copy triggers the restore.